Several small helpers misbehave and the tests do not catch it. A stopped timed action can still fire if Stop arrives before its worker starts waiting. A mail with no deliverable recipient and no fallback address is silently dropped, and a malformed sender goes unreported. The field type aliases "int8" and "uint8" map to the wrong types, and a missing type name is not handled. Date output follows the current culture, so "MM/dd/yyyy" can come out with other separators. Clearing one part of a date input should not wipe the other parts. These need fixing and tests to pin them down.

The timed action is the subtlest problem. Its worker takes the lock, then calls Monitor.Wait with the timeout. It runs the action only if Wait timed out and its captured start counter still matches StartCounter. Stop only calls PulseAll. If Stop comes before the worker reaches Wait, the pulse is lost. Wait then times out, the counter still matches, and the action fires after being stopped. The code already compares counters to detect a newer Start, so the smallest fix is for Stop to increment StartCounter under the lock as well as pulsing. I would rather do that than add a separate stopped flag, because the counter check already covers both a late Start and a Stop. The comments next to the Wait call and in Stop need to say so.

To test this, the start has to lose the race reliably. I plan to fill the thread pool with work items that block on a ManualResetEventSlim. That assumes the action's worker runs on the pool, which I still need to confirm. With the pool busy, I call Start and then Stop, release the gate, sleep, and check that the count did not grow. Before that, a plain Start followed by a longer sleep should fire exactly once, which shows the timer works at all.

For mail, BuildMessage with no valid recipient currently sends only a notice to the alternate address. When there is no alternate address, it returns nothing, so the caller never learns the message went nowhere. I want the caller told with an ArgumentException or a subclass. That is why the test uses ThrowsAny: the exact subclass probably depends on where the check lands. A sender like "kiosk" should surface as a FormatException, most likely raised while the address is parsed. The mixed case, where one recipient is good and one is malformed, should keep its current shape, including the notice body that lists the bad entries.

The field type lookup has the int8 and uint8 aliases swapped: "int8" gives byte and "uint8" gives sbyte. The old comment even claimed this was intended. Signed int8 is sbyte, so the cases swap and that comment goes. Passing a null type name to Type.GetType throws. I will guard that call so null falls through to the switch, which probably ends in a default of string. The test deserializes a null type, "int8" and "uint8", and expects string, sbyte and byte.

DateTextFormatConverter formats with ToString(OutputFormat), so "/" becomes the culture's date separator. Under de-DE, "MM/dd/yyyy" would come out with dots. Passing CultureInfo.InvariantCulture makes the format literal. The test switches CurrentCulture to de-DE, calls ConvertFromFields, and restores the culture in a finally block so other tests are unaffected.

The date input test clears the day of 17.05.1990. It expects the value to become DateOnly.MinValue while the month and year fields still show "05" and "1990". Typing "18" should then give 18 May 1990. Related changes touch the same area. A rule on an empty date field should pass and leave emptiness to Required. Photo files with a non-numeric index suffix are skipped. The back-end login and the unprinted spool directory get extra checks in existing host tests.